When the required number of buttons is pressed, the door-opening script for this level keeps replaying both door animations and starting another `dur` coroutine every frame until `bolumbitti` becomes true. The doors should open once, with the animation and the coroutine started a single time.

Right now `Update` checks `Kontrol14.dugmesayisi == 7 && Kontrol14.bolumbitti != deger` on every frame. While that holds, it calls `Play` on the KapiSol and KapiSag animations, enables the MenuArkasi renderer and calls `StartCoroutine(dur())`. Nothing stops the check from passing again on the next frame, so the animations keep restarting and coroutines pile up until something else sets `bolumbitti`. I could add a private "already opened" flag, or make the condition stricter. The simplest fix is to set `enabled = false` right after starting the coroutine. That stops `Update` from running again. Coroutines started by the behaviour keep running even when it is disabled, so `dur` still finishes. The same one-shot fix belongs in the other door scripts, along with updating the comment that describes the per-frame behaviour.

One edge case: if something re-enables the component while the condition still holds, the door would fire again. That probably doesn't happen, but it is worth a check. A test should reach a count of 7 with `bolumbitti` false, step several frames, and confirm that `dur` starts exactly once and that `enabled` is false afterwards.